In frmGoodInOut, changing the screen state (load, new, modify, add-new) goes through a write-only `state` property that only forwards to `set_state`. That indirection hides a method call behind something that looks like a field assignment. Remove it so state changes read as explicit calls.

Right now frmGoodInOut declares a private WriteOnly property `state` of type `JMPUB.Pub1.enmScreenState`. Its setter does nothing but call `set_state(value)`. Callers across the partial class write things like `state = enmScreenState.Modify`, which looks like a plain field store while actually triggering whatever UI reconfiguration `set_state` performs. A write-only property is also awkward, because nothing can read it back. I could keep it and add a getter, but no caller needs to read the state, so I'm dropping the property and calling `set_state` directly.

Every assignment to `state` in the other partial-class files has to become a `set_state(...)` call. That covers the toolbar load case, the modify path after `ModChangeAccess`, the post-delete `AddNew`, and the `NewState` reset. Any assignment I miss will fail to compile, so the compiler finds them for me. Behaviour should be identical, and a quick check that each toolbar action still switches the form into the expected state is enough.